The startup version check in the AStore controller is hard to follow. The SDK and plugin comparisons use locals called `aStoreVersion` and `aStoreVersion2`, and the country list node is held in `xElement2`. A reader cannot tell which side of the `<` comparison is the installed version and which came from the server without tracing back to where each is built. Misreading that order is exactly how an update check gets inverted. I'd like these locals to say what they hold. Startup, update prompting and parsing must behave exactly as they do now.

Right now the startup path does two checks. It decrypts the SDK version sent by the server and builds an `AStoreVersion` from `AStoreUtil.GetCurrentSdkVersion()` and another from the decrypted string, both splitting on '.' and '_'. If the first is less than the second, it opens `FlashFrameName.PluginUpdate` and returns. It then reuses the same two variables for the plugin version, built from `GetCurrentPluginVersion()` and the server's `astorePluginVersion`, and opens `CheckUpdate` when the local version is lower. After that it pulls the `serviceCountryList` element, throws `AStoreParsingException` if it is null, and hands it to `SetServiceCountryList`.

The logic is fine; the problem is purely the names. `aStoreVersion < aStoreVersion2` says nothing about direction, and `xElement2` implies a sibling `xElement` that explains nothing. I'll rename the pair to `localVersion` and `serverVersion`, so the comparison reads as "installed is older than what the server advertises." I'll also rename the node variable to `serviceCountryList`, matching the element name it holds.

I considered splitting the pair into four variables, separate SDK and plugin locals, since the reuse is a little surprising. But the two checks are sequential and each returns early, so reusing one local/server pair keeps both blocks symmetric. The new names stay accurate for both, because in each block the first is what's installed and the second is what came from the server. I'm deliberately not touching the separator arrays, the early returns, the event-raising code that follows, or any strings. This is a rename only.

Only method-local variables change, so nothing outside this method needs updating. I should still check that no other local in the enclosing method is already named `localVersion`, `serverVersion` or `serviceCountryList`. A test should pin the existing behaviour so the rename can't drift. An older local SDK opens `PluginUpdate` and stops. A current SDK with an older plugin opens `CheckUpdate`. Equal versions proceed to the country list. A missing `serviceCountryList` node still raises `AStoreParsingException`.